When a file in the in-memory file system holds text content, opening it as a stream encodes that text to UTF-8 twice: once to get the bytes and once more to count them. The copied bytes should be unchanged, with each text encoded only once.

When a stream is opened on a path, the code builds a copy stream. If the in-memory file system's `_textFileContents` dictionary holds a string for `Path`, it writes that string into the copy. Today it calls `Encoding.UTF8.GetBytes(text)` for the buffer and `Encoding.UTF8.GetByteCount(text)` for the length. Both calls walk the whole string, so each open does the encoding work twice. The two values always agree, so this is wasted work rather than wrong output, but it is redundant and easy to misread.

I'll encode into a local once and pass its `Length` as the count. That turns the single-statement `else if` into a braced block. The other branches and the `FileNotFoundException` path stay as they are. A test should check that a stream opened on a text file containing multi-byte characters yields exactly the UTF-8 bytes of the string, starting at position 0, and that an empty string yields an empty stream.